When the heights check is on, which is the default for a fresh buildings import dialog, supplying height unit names and conversion factors can break or leave the wrong value in the height-to-meters box. The box should show the first unit's factor, e.g. "1.0" for meters.

In HeightTab_SetHeightUnitItems I clear and fill HeightUnitsComboBox, then set SelectedIndex to 0, and only after that store itemConversionFactors in HeightTab_HeightUnitConversionFactorItems before calling SyncHeightUnitInput. When heights are checked, selecting the first unit already syncs the input. That sync then reads a factor array that is still unset, or still holds the previous call's factors. So it probably either fails or writes a stale value before the explicit sync runs. The cause is ordering alone.

The smallest fix is to assign the factor array before the selection is made, so any sync the selection triggers sees the right factors. I keep the explicit SyncHeightUnitInput call afterwards. The selection probably does not sync when heights are unchecked, and setting index 0 may not fire a change at all, so the explicit call still ensures the text box matches. I would rather not add guards in the sync code, because that would hide the ordering problem. The test should build a fresh dialog, confirm HeightsCheckGroupBox reads "True", set the units to meters with factor "1.0", and assert that HeightUnitConversionToMetersTextBox reads "1.0".